When cancelled orders are pushed, an order is treated as cancelled if its bill number appears anywhere inside the comma-joined list of cancelled old bill numbers. Orders whose numbers are only part of a cancelled number get pushed wrongly. Only exact bill-number matches should count as cancelled.

Right now the code builds cancelBillNos by appending each Billnoold followed by a comma. It then trims the commas and calls string Contains with each result's ChBillno. That is a substring test. A short bill number that sits inside a longer cancelled number matches, and so does a value that spans the comma between two entries. The existing comment even admits this. The outcome is that unrelated orders in results land in cancelOrderList and get pushed as cancellations.

The smallest fix is to split the trimmed string on commas and use the sequence Contains. That gives exact equality per entry, and the rest of the flow stays as it is. Building a HashSet from the source list would also work and would be faster, but splitting keeps the existing string. Splitting an empty string yields one empty entry, so an empty ChBillno could still match. I'll keep that in mind. A test should check that a bill number that is a substring of a cancelled one no longer matches, and that an exact match still does.